When one attachment in a fetched mail cannot be read as an image, for example a corrupt or fake .jpg, the whole batch from that fetch is lost. The good photos that arrived with it are never captioned or shown. The bad attachment should be logged and skipped, and every readable photo from the same fetch should still reach the slideshow.

Right now the fetch code runs ModifyImage over every new attachment inside a single ForEach lambda. Only after that whole loop finishes does it add imgsModified to NewPhotosToShow. If ModifyImage throws on one bad file, the exception leaves the loop and goes to the outer catch. So NewPhotosToShow.AddRange never runs, and every photo from that mail is dropped, including valid ones. The fix is to catch the failure per attachment. Each ModifyImage call gets its own try/catch that calls LogStatus(ex.Message) and moves on, so the photos that do work are still collected and added. I keep the outer catch for other failures in the fetch. I leave the caption format as it is; the existing comment about the unused third argument still holds.

The test should send a mail that has a one-byte "broken.jpg" before the valid "new.jpg" and a text file. Putting the bad file first means the failure happens before the good one is processed. The test should assert that exactly one log entry appears, which means the broken image is logged once and the text file is not. It should also check that the 150-wide photo is still shown first and that the rotation still contains both photos.